When a scanned barcode is marked as processed, the elapsed-time message ("耗时[...]分钟") often shows the wrong number of minutes. Any item that takes an hour or more reports only the leftover minutes, so 75 minutes shows as 15. The message should give the real total time since the scan was added, in whole minutes, in both places that build it.

In both processing branches, after setting ScanDataEnd and ErrorState = 2, ErrorContent is built from (DateTime.Now - model.ScanDataAdd).Value.Minutes. ScanDataAdd is nullable, so the subtraction gives a nullable TimeSpan, and .Minutes is only the minutes part of it, from 0 to 59. Whole hours and days are dropped. That is the bug: anything that takes an hour or longer reports a misleading figure. I'll switch to TotalMinutes, which counts the whole span, and cast to int so the text keeps its integer format instead of printing a long fraction. The cast truncates toward zero, which matches how the old value behaved for partial minutes.

The same expression appears twice with identical text, so I'll change both places the same way and leave the message layout and the NS_Info lookup alone. .Value still throws if ScanDataAdd is null, but that is no worse than today. A test should set ScanDataAdd to something like 2 hours 5 minutes ago and check that the message reads 125 rather than 5. A second case should use a span under a minute and expect 0.